In the `Character` update logic, the hit-blink colour and run-clip detection use placeholder local names (`color2`, `flag`). These names hide what the values mean and make the blink and footstep code harder to follow. Rename them to say what they hold, with no change in behaviour, so that later work on this code is easier.

During the blink, `blinkTime` counts down by `Time.deltaTime`. Each frame, a colour is picked from `Mathf.FloorToInt(blinkTime / 0.2f) % 2`: `defaultColor` when the result is 1, `Color.red` otherwise. It is stored in `color2` and passed to `SetColor`. In the footstep branch, `flag` holds whether the current clip name contains "_run". That value is compared with `isRunning` to reset `currentRunningTime`, to play the first footstep on entering a run clip, and then it is copied into `isRunning`. I am renaming `color2` to `blinkColor` and `flag` to `isRunClip`. Both are locals confined to their blocks, so nothing outside the method refers to them, and no other file needs editing.

I am not folding the values inline or moving the logic into helpers. Keeping the names next to their comments is the smallest readable step. The unused `inventoryItemConfigById` lookup stays as it is, since removing a call is a behaviour question beyond a rename. There are no edge cases, because the conditions and assignments are identical. A test would only need to confirm that the blink alternation and the first-footstep timing are unchanged.